Several tests in the OptionsNet test suite still carry internal slip labels such as D1, D2, D3 and D5 through D10. These appear as name prefixes, as a "Mended slips" section header, and as comments like "// D7" or "slip D5". The labels mean nothing to a reader who never saw the list they refer to. The test names and comments should say what each test checks, so the suite reads on its own terms. The assertions and the values they check must stay exactly as they are.

In this test file, three facts about rho and implied volatility are named after slip codes: D1_Rho_WhenCarryIsZero_IsNotFuturesRho, D2_BuyOnPutBid_SellOnCallOffer_ShiftByParity and D3_LTPOnPutLast_IsPutVolatility. They sit under a "Mended slips" banner comment. The GK skew test has a comment that opens with "slip D5:". Each test body already states its behaviour clearly: rho with zero carry is not futures rho, buy and sell volatility shift by parity, and LTP on a put last price gives put volatility. The prefix adds nothing a reader can use.

The fix is to drop the D-number prefixes and keep the descriptive rest of each name. I also delete the banner comment, since with no slip numbers it would just be an empty grouping. The GK comment becomes "the foreign rate .03 must reach the carry". The other option is to keep the codes and explain them in a comment, but that keeps the reference to a list the reader cannot see. The descriptive suffixes are already good names, so stripping the prefix is the least invasive change.

The same cleanup applies to the sibling test files. In the binomial tests, the "// D7", "// D8" and "// D9" markers come off the [Fact] attributes. In the exotic-model tests, the MJD cases named for D6 become MJDCallPrice_LargeLambdaT and MJDPutPrice_LargeLambdaT_Parity, and their comments now speak of a large lambda*T instead of "the D6 case". In the matrix-loading tests, the D10 prefix is dropped. After that I should search the rest of the project for leftover D-number references. Anything that filters tests by their old names would probably break, so that is worth a check too.

None of the assertions, inputs or tolerances change. Expected results such as 23.3560 / -26.1465 for FR84 rho and 30.0 for the implied-volatility cases stay as they are. Because the tests pin down the same behaviour as before, the suite should pass unchanged. The only visible difference is in the test names in the runner output.